The short-text and long-text comparison code in the SBCheck model holds values read from the STLB-Bau element in local variables named as if they came from the GAEB element (one even misspelled, "gabeKurzText"). Each comparison pits a GAEB value against a STLB value, so the names make it look like GAEB is compared with itself. Please rename these locals to match their source so the comparisons read correctly. Behavior must stay exactly the same.

In the short-text check, tmpGAEBKurztext holds gaebElement.Kurztext. A second local, gabeKurzText, gets its value from GetKurztextVonDescription applied to the "Description" child of stlbBauXElement. It is written to gaebElement.STLBKurztext and then compared with the GAEB text after spaces are stripped. The long-text check follows the same pattern. tmpGAEBLangtext holds gaebElement.Langtext, while gaebLangtext receives GetLangText(stlbBauXElement) and goes into STLBLangtext. Both second locals carry STLB data under GAEB-style names, and the first is also misspelled. That makes the inequality checks look like GAEB compared with GAEB. I'll rename them to stlbKurztext and stlbLangtext, which fits the STLBKurztext and STLBLangtext properties they feed.

This is a pure rename of method-local variables. Nothing outside these two methods can refer to them, so no other code needs to change. The null checks, the Replace(" ", "") normalization and the _KurzTextLV guard stay as they are. I'm deliberately not fixing other things while I'm here, such as a null result from GetKurztextVonDescription. Doing so would change behavior, and this change is meant to be readability only. Existing tests, if there are any for this mismatch detection, should pass unchanged: same booleans returned, same STLB properties set.